Border settings offer no way to ask whether a side (left, top, right, bottom) or a corner radius (X or Y) has been given a value, and no way to clear one. Callers such as serializers and designers need to tell explicitly set borders from unset ones and reset them. A reset must drop both the value and any expression given for it.

This borders class keeps each side in its own field: _left, _top, _right and _bottom, which are null when nothing is set. The radii _radiusX and _radiusY are Units, and they start as Unit.Empty. Each field has a matching expression string. Nothing today reports whether a side is set or clears it. The shared borders contract is probably gaining has, reset and reset-all members. The style's BordersImp, which now also takes the radius indices, implements the same contract, and the grid-lines, offsets and image-align classes gain matching members for their own contracts. So this class has to supply the same members. Because it owns plain fields and has no inheritance chain like Style, I treat "set" as "holds a value". That means a null check for the sides and !IsEmpty for the radii. I don't mirror Style's findIndex/removeValue.

Each reset also nulls the expression. Otherwise a stale expression could put the value back at render time. One edge case follows from this rule: a side that has an expression but no value reports as not set. ResetAll clears the four sides and both radii, and the radii go through a small private helper. Tests should check three things. After setting a side or radius together with its expression, its Has member is true. Resetting makes it false and nulls the expression. ResetAll leaves every Has false, including the radii.